In PrologueController's input check, the local `nextInput` reads as "advance to the next page" when it actually holds only whether the new Input System saw Space or a left click this frame. Rename it so the name says what it holds, with behaviour unchanged.

The method reads `Keyboard.current` and `Mouse.current`, null-checks each, and sets a bool when Space or the left mouse button was pressed this frame. When ENABLE_LEGACY_INPUT_MANAGER is defined, it ORs that with a legacy `Input` check. Otherwise it returns the bool alone. The local is called `nextInput`, which sounds like the combined "go to next" decision. Beside `legacyInput`, that is misleading, because it covers only the Input System side. I'm naming it `inputSystemPressed` so the two sources read as parallel halves of the final OR.

This is a rename only. The conditions, the null guards and the preprocessor branches all stay the same, and I need to update both return statements, one in each branch. The same kind of naming cleanup is going on in EndingSequenceView and FlameVisualFeedback. A test, if one exists, should still show that Space or a left click advances with either input setup, and that a missing keyboard or mouse does not throw.